The screen printer reports only the UI manager's canvases and the prompt controller. It ignores the developer's test objects that sit in the Pyramid scene. These are the UI-state key, the ad window holder, the test card with its shadow, and the image cycler. Any output that depends on them is invisible today. The printer should list them with their buttons, texts, images, and the materials the card and shadow render with.

Canvases() picks active scene objects that carry a UIManager or a UIPromptController. Collect() then walks their children, recording buttons, text values and Image sprite names. The developer tools hang under a root that has neither component. Its marker is a DebugUIAnimation, so none of it is printed. The TestScript card and shadow draw through MeshRenderer rather than Image, so even if they were reached, Collect would report nothing for them. I'll add DebugUIAnimation as a third root marker in Canvases(). I won't invent a separate dump, because the walk already handles buttons, Text and Image, which covers the cycler's buttons, felt sprites and Name text. In Collect I'll also record a MeshRenderer's material name, guarded against a null renderer or material.

The tools are built only for Pyramid, not Klondike, so Klondike output should stay as before. Canvases() keeps its activeInHierarchy filter, so an inactive tools root still prints nothing. Reading mesh.material probably instantiates a copy in Unity, and the name may then carry an "(Instance)" suffix. That needs a check, and I may want sharedMaterial instead. I should also confirm whether Clickables() relies on Canvases(), since the tools' buttons would then become clickable too. A test should pin down the header comment's claim: in Pyramid the tools appear with Card and Shadow materials and the cycler's images, and they are absent in Klondike.